The Add method on the reading display and the Digits setter both copy their parameter into a local before using it. In Add, newData only mirrors Data. In the setter, Digits only mirrors value and is then switched on. These copies add nothing and make the code harder to read. Simplify both methods so they use the parameter directly. Behaviour must stay exactly the same: max/min tracking, averaging, label text and colour, title update and the tick event.

Add currently assigns Data to newData and never touches Data again. Every comparison and assignment uses the copy. That includes the max/min updates, the reseed when _DataAvg is exactly 0, the halving average, the formatted label, the inclusive limit check against _LimitHigh and _LimitLow, and the OnTickEvent arguments. The copy is never modified, so using Data directly in each place is a pure rename. The Digits setter is the same case: it stores value in a local int and switches on it, while the case bodies already assign value to _Digits. I'll switch on value itself. I'm leaving logic alone, including the quirk that a zero average is treated as "no reading yet". The comment already documents that, and changing it is a separate concern.

The risk is a missed occurrence, but the compiler would catch any leftover newData or Digits reference. The edge cases to keep are the inclusive limits and the reseed. A test can feed 40 then 50 and expect an average of 45. Add a value equal to _LimitHigh and check the label keeps _ColorNormal. Confirm OnTickEvent gets the incremented count plus the updated avg, max and min. Callers are unaffected because the signatures don't change. The form code gets similar tidy-ups, renaming A to Value and fixing the Dipplay spelling.